When a building's upgrade finishes, the builder posts a "finished building" message. Today that message does nothing useful when clicked. A left click should select the builder and bring the camera to it, so the player can find who did the work. A right click should dismiss the message.

The test already upgrades the hut to a cabin, and the message log then holds a "finished building" entry from the builder. I want the message panel to know which actor it refers to. On a left click, the SelectionController should select that ActorCC and the CameraTarget should move to the actor's tile. The message carries a link to the actor, so I follow that link rather than scan the map for a builder near the building. A right click (Mouse1) should close that one message. It should not close the whole log.

I extend the existing upgrade test instead of writing a new one, since it already produces the message. The test first presses Cancel so that nothing is selected, then clicks the message. It asserts three things. The selection holds an ActorCC. The camera target's x/z lies within 2 of the builder's tile near (8, 8). The number of "finished building" panels drops by one after a right click and 20 frames. One edge case still needs a look: the builder may have died before the message is clicked, and the click handler should then do nothing.